The asset query cannot be narrowed to one organization, so users see assets from every organization mixed together. Also, the "2Y" inspection-period filter behaves like the one-year window and misses assets due in the second year. Both make inspection lists unreliable.

The query builder appends optional AND clauses to strSql, one for each filter that is set, such as Assets_Group_Id and Assets_No. Nothing restricts on T.Pr_Organization_Id, so an organization value passed in never reaches the SQL. I want to follow the existing pattern: when Pr_Organization_id is not null or empty, append an equality clause on T.Pr_Organization_Id. Unlike Assets_No, which is wrapped in % wildcards for partial matching, this should be an exact match, because organization ids are keys and not free text. I still need to check that @Pr_Organization_id is bound where the other parameters are added, or the query will fail when the filter is used.

The "2Y" branch is a copy-paste error. It uses DATE_ADD(NOW(), INTERVAL 1 YEAR), the same window as a one-year check. Changing it to INTERVAL 2 YEAR fixes it, and the expired-already part of the OR stays as it is. Tests should check that an asset due about 18 months out appears under 2Y. They should also check that the organization filter returns only that organization's rows, and that an empty organization value leaves the results unfiltered.